Several local variables in the beam attack code have names that don't match what they hold, which makes the auto-aim, segmented raycast and curve-damage logic harder to follow. The dictionary of "kinematic" victims actually collects any hit rigidbody. The budget left for the last segment is called "eps" in one place and "maxSegment" in another. Sphere-cast hits are called "colliders", and the found Target is called "health". Single-letter names also hide what they refer to. Please give these locals accurate, consistent names without changing any behaviour, so the next person can reason about this code.

The beam attack code is correct as far as I know, but several of its local names say something other than what the code does. In GetAutoAimTarget, the second dictionary is filled by DamageUtil.CollectHitRigidbody. Nothing there limits it to kinematic bodies, yet it is called kinematicVictims. ImpactVictimsAlongCurve already calls the same kind of dictionary rigidbodyVictims. So I'll use that name in the auto-aim path as well, and both places will read the same.

The two segmented raycast loops each work out maxDistance minus the distance travelled so far. They use that value twice: to cap segmentDistance, and to test whether this segment used up the remaining budget. The first loop calls it maxSegment and the second calls it eps. Neither name fits. "eps" suggests a small tolerance, and "maxSegment" sounds like it could mean segmentLength. What it really is, in both loops, is the remaining distance. The comment above the exit check in the first loop already says "remaining budget". Naming both remainingDistance ties the check segmentDistance >= remainingDistance straight to that comment about the normal exit. The two loops are in separate methods, so using the same name causes no clash.

The rest are smaller fixes. FindCurveVictimIntersections returns hits that get sorted into victim dictionaries, not milestones, so I'll call them victimHits. The loop locals d and r become destructible and rigidbody. In the cast helper, Physics.SphereCastAll returns hits, not colliders, so castHits fits better. In Impact, the value from GetComponentInParent<Target>() is a Target, and the code reads its destructible, so it should be called target rather than health.

I'm not reaching for bigger restructuring that the code might invite, such as sharing the segment loop between the two methods or moving the victim-dictionary pattern into a helper. The aim is readability with no change in behaviour. Keeping this to renames means a reviewer can check it by eye.

The main risk with renames is name hiding. A local called rigidbody, or one called target, might hide a member that BeamAttack inherits through AttackAdapter. One example is the old rigidbody property on Unity components, if this class is a component. C# allows a local to hide a member, and inside ImpactVictimsAlongCurve the code only uses the local. Still, I need to check whether AttackAdapter or its bases have a field or property called target or rigidbody, and whether any later code in those methods meant to use that member. I also have to make sure every use is renamed inside each method. That covers both uses of remainingDistance in each loop, the Count check, and the later use of rigidbodyVictims in auto-aim. Anything missed shows up as a compile error rather than a silent change. None of these are fields, so no other file should need to change.

Since behaviour must stay the same, a test should lock in what already happens. The segmented cast should still stop after the shortened last segment; with maxDistance 10.5 and segmentLength 1, the eleventh step casts 0.5. Auto-aim should still snap the origin to the closest rigidbody victim when there are no destructible victims. Curve damage should still hit each victim once and skip evading destructibles, showing only the evaded text. Impact should still send a collider under a Target to ImpactDestructible. A clean build plus those checks should be enough.